When a CT-e with ICMS CST 00 is validated and sent from the CT-e list, pICMS carries 100 times the entered rate: a 12% rate is sent as 1200 instead of 12.00. The CST 00 rate should be sent exactly as entered, so the document carries the right aliquot.

Right now the CST 00 branch builds ICMS00.pICMS as IMPOSTO_ALIQ multiplied by 100. The comment there assumes the rate is stored as a fraction like 0.12. The CST 20, 60 and 90 branches pass IMPOSTO_ALIQ through unscaled. Because a CT-e stored with IMPOSTO_ALIQ = 12 goes out with 1200 only under CST 00, the rate is evidently held as a percentage, and the CST 00 branch is the odd one out. I'll drop the scaling and send IMPOSTO_ALIQ as-is, matching the other branches. I'll also remove the comment, since its premise of two storage forms no longer holds. The other option, dividing the stored rate elsewhere, would break the branches that are already right.

vBC and vICMS stay as they are. A test should create a CT-e with IMPOSTO_TIPO "00", base 100, rate 12 and ICMS 12. It should run btnValidar_ItemClick on frmCadCTeACBr, confirm the XML is saved, and assert that pICMS reads "12.00".